After a grown-up answers the parent gate correctly in the settings screen, the links it guards (like-us, rate-me and the others) do nothing. Passing the gate should open the link the child tapped; otherwise the gate blocks these links for good.

How it works today: `BtnTapped` sends "PARENTGATE" with a key, `ParentGate` shows its product, and only the right answer sends "PARENTGATERETURN" with that key unchanged. `OnParentGateReturn` casts the data to a string and compares it against lowercase keys such as "likeus". `BtnTapped` sends those keys in capitals, so no branch ever matches. The rate-me button is worse still: it sends "RATING", which is not the button's own name. The receiving branch is probably "rateme", so I will double-check it.

The fix has two parts. I will lower-case the key once at the top of `OnParentGateReturn`. That makes the handler accept any case, and I don't have to touch every sender or every comparison. The rate-me button will send "RATEME" so it matches its branch. The doc comment needs updating to match.

Null data would now throw on `ToLower`, not only on a bad cast. A test should check that "LIKEUS" and "RATEME" reach their branches, and that unknown keys are still ignored.